The InteractionType and Operator enums carry duplicate alias members. For example, Operator has Equals alongside Equal, IsNull alongside Null, and BooleanIsTrue alongside True. Callers mix these names freely, so one value goes by several names. We want a single name per value, so the enums are unambiguous to read, switch over and maintain.

Both enums end with alias members that reuse an existing value: Component = ComponentText, Longtext = TextPreserve, DescriptionProperty = ComponentDescription in InteractionType, and many in Operator. Operator even has two aliases for some values, such as IsNull and IsEmpty both mapping to Null, and IsBooleanTrue and BooleanIsTrue both mapping to True. Since they are equal values, a switch expression can't list both, and readers of ConditionSolver or ElementTextSolver see names that hide which member is meant. I'll delete every alias and keep the base names.

Every usage has to move to the canonical member. That includes ConditionSolver's group-characteristic checks (Equals/Contains become Equal/Contained), its operator switch, and the document helper that tests True/False/NotNull/Null. The InteractionType uses in ElementTextSolver, SpecialSolver and InstructionProcessor change too. Serialized data should be checked: if any enum is stored or parsed by name, old alias strings would no longer parse, so that needs a look. Tests should pin that each canonical operator still evaluates as its alias did, especially the group fallback results.